The tests that drive the programs as child processes each make their own sense of what the child wrote out. The UART tests carry a private helper that splits the text into lines and strips carriage returns, while the finding tests compare one big string after swapping line endings. Every new test class (display finding, DFU buttons, the form) would need the same fix-up again. I want the shared runner to hand back the child's output already as clean lines, so any test can compare arrays of lines directly. The UART tests should then drop their own helper.

Right now `UartTests` has a private `Lines` function that takes the string `RunChild` returns and splits it on line feeds with `StringSplitOptions.RemoveEmptyEntries`. It then trims a trailing carriage return from each piece. Every test in the class wraps its `RunChild` call in `Lines(...)` before asserting. Elsewhere, the start-with-no-port test compares the raw string after replacing CRLF with LF. So two test classes read the same child output in two different ways. The new test classes for DFU and the form would have to pick one of them or invent a third.

The need comes from the shared runner, not from this class. The runner now returns the output as lines. The rewritten finding tests already compare `RunChild(RunFolder(), SetupProgram)` straight against a one-element array. The DFU and form tests build expected arrays that start with `Found` and compare them to what `RunChild` gives back. With that contract, `Lines` here no longer fits: it expects a string and would get an array. The answer is to delete it and use `RunChild`'s result as it is.

I considered keeping `Lines` and overloading it to take an array, or leaving the splitting to each class. That would keep the old split and go against the point, which is to have one place that knows how a child writes lines. Moving the split into the runner also lets the new `Dialogs` step "enabled:" write out whatever it likes without each test caring about line endings.

The subtle part is that the runner must behave exactly as `Lines` did, or these assertions change meaning. `AMissingLibrarySaysWhichAndEnds` checks `Assert.Equal(3, output.Length)`. `CancelAtTheConfirmationUpgradesNothing` and `WithNoFileChosenUpgradeSaysSoAndEnds` compare whole arrays. A trailing empty entry after the last line feed, or a stray carriage return, would break all of them. So I still need to check that the runner drops empty lines and trims the `vbCr` on each line, as the old helper did.

Other uses depend on indexing and LINQ over the result. `UpgradeRunsEveryStageAndSaysOK` reads `output(0).Substring("cmbCOM: ".Length)` to learn the port. Several tests use `output.Last()`, `Assert.Single` and `Assert.DoesNotContain` with predicates. All of these work on a `String()` just as they did on the array `Lines` produced, so the bodies need no other edits. The `Programmer` field and `RunFolder(library)` stay as they are.

For testing, the existing UART tests are the check. If they still pass unchanged apart from losing the wrapper, the runner's splitting matches the old helper. The ones that pin this down best are the exact-length and exact-array assertions: the three-line missing-library case and the single-message cancel and no-file cases. `StartAsksForTheFileAndListsThePorts` also compares a full two-line array. Any leftover empty line or carriage return from the runner would show up there first.